On the title screen and the lose screen, holding space quits the game, but the hold time adds up across separate presses. A few ordinary presses to page through the instructions, or to restart after losing, can quit the game without warning. Quitting should need one unbroken hold of about five seconds, and normal presses should never count toward it.

Both `StartGame` and `Lose` add to `timeHeld` while space is down and quit once it passes the limit. Nothing sets it back to zero when the key comes up, so the total carries over from one press to the next. The existing typed-steps test even relies on this: the comment above it says the title's hold quits after 5 s in all, and its input of "hold 0.1", "jump", "hold 4.94", "wait 1" only quits because the holds add up. My fix is to clear `timeHeld` on `GetKeyUp("space")`. In `StartGame` I reset it at the top of the existing release branch. In `Lose`, the current release check also requires `waitime` to have passed, so a reset placed inside it would miss releases made during the wait. I give it its own release block before the restart check instead. Resetting on key-down would probably work too, but tying the reset to the release keeps it next to the code that already reacts to that release.

The tests need holds of chosen lengths, so `Press` takes a duration that defaults to the current 0.02. The start-scene test then holds 2.5 s twice after a short press. That adds up to more than five seconds, yet the pages must still advance to `MainScene` without a quit. The lose test holds 0.8 s and must stay on `LoseScene`. It then holds 4.5 s, which together with the first hold is more than five seconds, and must restart into `MainScene` rather than quit. A single 5.1 s hold must still quit. The typed-steps input becomes "hold 0.1", "jump", "hold 5.1", and the comment about quitting on the total goes.